Two bugs appear when a multi-section curve segment list is built or copied. Copying one rebuilds each LineString against the source segment's own section number, so the copy refers to the wrong section whenever those numbers differ. And combining sections that use different coordinate systems leaves the final end node in its original system, so the last point lands in the wrong place. Both need fixing so copies and merged curves keep correct geometry.

In the copy path, each new LineString in m_CurveSegments is given l.GeoObjectSection, which is the section of the source segment. The existing comment already says this only works when that number matches the one copied into theGeom. That assumption does not hold in general. The copy owns its own section, m_StartingSection, so I pass that and keep reusing l.GeoObjectNodeOffset and ControlPointCount. The remaining assumption is that every source segment is a LineString. I leave that in place and restate it in the comment, because the `as` cast would give null otherwise.

In the section-merging routine, the loop moves each section's nodes through xforms when the section's CoordSys differs from the list's own. The last section's end point is then appended outside the loop, taken straight from GetEndPoint() with no transform. I apply xforms[sections.Length - 1].Sys1ToSys2 under the same CoordSys check, so the point is treated like the other nodes. Its Z and M handling stays as it is. Tests should cover a copy whose source section number differs from the target's, and a merge whose last section is in a different coordinate system, checking that the final point is transformed.